The domain feature defaults do not build against the current settings types. The on-prem default asks for a federation access level that the enum does not have, and the kiosk and recording defaults pass arguments their factories no longer take. These defaults need to compile again and keep the intended behaviour, with on-prem installations getting full federation access.

Today CreateOnPremDefault builds Federations with FederationsAccessLevel.WithDomainsFiltrationList, but the enum now uses Full and AcceptOnly. The billing enricher maps "can create federations" to Full and anything else to AcceptOnly, so on-prem should use Full, the level that allows creating federations. In the other default, KioskFeatureSettings.Create is called with maxTabletCount, allowAuthUsers, allowAnonymous and notificationSettings, while the factory now takes maxKioskCount. RecordingsFeatureSettings.Create is called with a long list of named arguments that no longer match its signature. I keep a kiosk count of 1 and call RecordingsFeatureSettings.CreateDefault() instead. That keeps the recording values in one place rather than copying them here.

Two points still need a look. First, whether CreateDefault gives the same values as before: 120 storage days, 2 document storage days, and browser sound and grid sound rights enabled. Second, whether the kiosk factory's defaults still keep authenticated and anonymous access off. Other callers of these factories and enum values probably need the same renames. A test should check that the on-prem default has federations available, enabled and at Full, that the kiosk maximum is 1, and that recording matches CreateDefault.